Rendering leaves the core in bad states and leaks GDI objects. Once a render is told to stop, every later render stops early too. If a layer throws, the core stays marked as rendering, so every later call quietly does nothing. A negative width or height is not reported as an error. A zero or negative scale loaded from JSON is accepted. Over a long job, brushes, Graphics objects and replaced bitmaps pile up. Each render should start clean and end cleanly, bad sizes should be reported, and memory use should stay flat across many renders.

Render uses _isRendering as a reentry guard. It sets the flag, calls _Render, then clears it. Nothing resets _bEndRender, so a stop request raised during one render, probably from a callback, is still set when the next render starts, and that render is cut short too. Clearing the flag also sits on the normal path only. If a layer throws inside _Render, _isRendering stays true, and every later Render hits the guard and returns with the old results. I am resetting _bEndRender at the top of Render, after the guard, so a stop request still ends the render it was meant for. I am also moving the clear of _isRendering into a finally block. I am not catching the exception: the caller should still see it, and the core only needs to stay usable afterwards.

The empty-size check compares _iWidth / _iGenerateScale and _iHeight / _iGenerateScale against zero with equality. A negative width or height gives a negative quotient, passes the check, and probably fails later when the bitmap is built. Changing the test to <= 0 sends negative sizes down the same error path. The message text "Result would have no pixels. Width and/or Height is zero." stays as it is, so anything matching on it keeps working.

The divisor needs care too. Load writes the scale straight into _iGenerateScale, so a JSON scale of zero reaches that division and throws, and a negative scale flips the sign of both quotients. The iGenerateScale property already ignores zero and negative values, so Load should assign through the property, as the setting is meant to work. The obvious alternative is a second check in Render, but that would add a rule that duplicates the property's own. Width and height can stay on their backing fields, because Render now reports a size of zero or less. I'll update the comment in Load to say this.

For resources, the per-pixel paths make a brush, fill up to four rectangles for the mirror modes, and then drop the brush. Both paths need a Dispose after the last fill. The Graphics objects in gaResult are never disposed. Once the row loop ends they seem to have no further use, so I'll dispose them before the layers are dismissed. I still need to check that nothing later in _Render draws through gaResult. In the sub-core branch, bmpaResult[0] is overwritten with the sub-core's bitmap and the old bitmap is lost, so it should be disposed before the assignment.

Some other files need matching work. A layer that creates a Graphics and a Pen should dispose them, and its Dismiss should release its image. The image-shift layer should dispose its loaded images in Dismiss, since Prepare loads them again. The Utility parsing fixes for culture and the escape check are separate, but they affect how loaded values arrive.

Tests should pin down these cases. First, render once with a callback that stops the render, then clear CallBack, render again, and check that a pixel on the last row is filled. Second, a layer that throws, followed by a normal render, should produce output. Third, a JSON scale of zero should leave the previous scale in place. Fourth, a negative width should add the no-pixels error and nothing to bmpaResult.